When an MDC registrations list's filter has MDC types chosen and the list is then closed, reopening it for the same patient should bring the filter back with the same MDC types selected, and the list should be read with that filter. Right now the restored selection does not show up as chosen items in the multi-select picker filter. Users lose the filter they set and have to pick it again every time.

The multi-select filter's SelectedObject setter takes the incoming value as an IList and puts it straight into _pickerView.SelectedItems. A value restored from persistence is a list of HiXObjectReference ids, not the IObjectModel instances the picker holds, so the picker has nothing to match. Also, when the value is restored, the picker's ItemsSource, which is bound to the filter, may still be empty. So I detect a non-empty list made up entirely of HiXObjectReference and keep it aside. When the picker has Items, I choose the items whose ObjectId is in that list and pass them through the normal setter so OnObjectChanged still fires. I hook _pickerView.PropertyChanged so the selection happens once the items arrive. I clear the pending references before assigning, so the selection runs only once and does not call itself again. An empty list, or a list holding real objects, goes down the existing path.

The ItemsSource binding names the filter itself as its source, so it does not take the binding context. The filter base class also needs to pass its BindingContext on to its child filters, both when they are added and when the context changes. The UI test should open the filter, close the list, reopen it for the same patient, and check that Hartteam is still listed under MDC types.